Login is only tested on a fresh install. Nothing checks that a player who already played is recognised by their device when the game and server start again, skips registration, keeps the same account and progress, and lands on the main menu.

The login tests start from StartFresh, which probably clears the data folder, so every run is a first-time player. The existing fresh-login test checks that stage 1 has server info, but not that stage 2 has none, so a test seeded with too much progress would still pass. I add that null check for GetStageServerInfo(2). For the returning case I need a restart that keeps the device's data folder and only resets the engine and statics. That belongs in GameFixture beside StartFresh, not in a bare StartScene reload, which would leave stale statics behind. The server has to be stopped and restarted too, so the player must come back from its store and not from memory.

The new test logs in and notes user_uid. It clears stage 1 through battle/gain/1, restarts both sides, then waits up to 20 seconds for MainUI/MainPanel, printing ScreenText if it times out. It then checks that isRegister is false, the uid is unchanged, and currentUnLockStageIndex is 2. That shows the device lookup returned the same account with its progress.